The scheduler breaks when a device is closed while a newly created event is still selected. If I click a time slot, choose Edit > New Event, and then use File > Connect To Server, the close fails partway. It should close cleanly, leave the main view disabled, and let me connect again.

In the `SelectedAppointments` branch of the property-change handler, `SchedulerApplication` calls `ResetTypeOperationMenuEnability` with `Me.PlatForm.DataManager.SelectedDataObject`. When the device is being closed, the selection is cleared, which raises this handler. By then `PlatForm` is probably already Nothing, so the dereference throws and the teardown stops. The existing test never hit this path because it clicked a second slot after New Event, which deselected the appointment first. The simplest fix is `PlatForm?.DataManager`. `TryCast` of Nothing gives Nothing, and `ResetTypeOperationMenuEnability` still needs a look to confirm it accepts a Nothing schedule. I would rather not reorder the teardown, because other handlers may rely on the current order.

For the test, I drop the second click so the event stays selected when `ConnectToDevice(Nothing, …)` runs. Right after that call I assert `app.MainControl.Enabled` is False, which shows the close finished. The reconnect that follows then checks that connecting again works.